Palette writes (create, update, delete, and palette actions) need to notify other parts of the application through the mediator, so the write classes have to receive a mediator when they are built. The validation endpoints in this service still build those writers with only the data-access layer. They run inside a transaction that is always rolled back, so they must keep working without sending any notification.

Right now the validation methods, ValidateUpdatePalette among them, build PaletteCreator, PaletteActionCreator, PaletteUpdater and PaletteDeleter with just this.dal. They open a transaction, run the real write logic, and roll it back. The comments already say the PaletteCreator and PaletteUpdater instances are built without a mediator on purpose. Once the constructors of those four classes take a mediator as a second argument, these call sites stop compiling. I could inject an IMediator into this service and pass it through. But then a validation run would publish events for data that never persists, and listeners would react to palettes that do not exist.

So I pass null explicitly as the second argument at each of the four sites. That means the writer classes themselves have to treat a null mediator as "do not publish" rather than dereference it. I still need to check that in each constructor and at each publish point. The real, non-validation code paths that build these writers need a real mediator, and those also still need a look. Tests should pin down two things: validation create, update and delete finish without error when the mediator is null, and no notification is sent during validation. A committed write, by contrast, does publish.